The ready-skill bounce animation can crash the game with a stack overflow. When both range heights are zero, so no movement is possible in either direction, the object should simply stay where it is. A normal range should still bounce up and down as it does now.

Right now, when the object is at or above the top bound, MoveUp makes no tween and calls MoveDown. MoveDown only tweens when transform.localPosition.y is greater than mMinRangeHeight. The existing comment says that if both heights are zero, neither branch can tween and the two methods call each other forever, which overflows the stack. The loop starts because MoveUp hands off to MoveDown even when MoveDown has nothing to do.

I'll have MoveUp call MoveDown only when the y position is above mMinRangeHeight. That is the same condition MoveDown itself tests, so MoveDown is only entered when it will actually start a tween. In the degenerate case the chain stops and the object stays put. I'm not adding a recursion counter, because the loop comes from that handoff and a counter would only hide it. MoveDown's own branches stay as they are, and its comment needs updating to describe the new outcome. Whether MoveUp's other callers and the tween callbacks still work with this should be checked. A test should cover three cases. With both heights at zero, starting the animation must not overflow and the position must not change. A position exactly at mMinRangeHeight must not enter MoveDown. A normal positive range must still alternate up and down.